The built-in date formats for "Month from 1 - 12" and "The year from 0 - 99" show the wrong thing in .NET: instead of a bare month number or a two-digit-or-less year, values come out as a full date pattern. These two formats should show just the month number and just the short year.

Each BuiltInFormatString pairs a .NET format string with its Excel equivalent and a description. For the month and short year entries the .NET side is a single letter, "M" and "y". .NET reads any one-character format string as a standard format specifier, not a custom one. So "M" gives the month/day pattern and "y" gives the year/month pattern, not the bare month number or short year the descriptions promise. The Excel side, "m" and "y", is fine and stays as it is. The comment about Excel reading "m" as month only on its own also still applies.

The usual .NET fix is to put "%" before the letter. That forces the custom reading and leaves the output unchanged. I prefer this to wrapping the letter in spaces or quotes, which would add characters to the result. The two-letter and longer entries, "MM", "MMM", "MMMM", "yy" and "yyyy", are already read as custom formats and need nothing. Any other single-letter .NET entries elsewhere in this list probably need the same check. I also need to look at whether code elsewhere matches on the old "M" or "y" strings, for example in saved reports. A test should check that "%M" formats January as "1" and that "%y" formats 2005 as "5".